The redundancy and regularity enum values were renamed: Twin becomes Mirrored, NotRedundant and similar become NotSupported, and so on. The dual-port Blacklight handler still refers to RedundancyScheme.Twin, so it no longer builds against the renamed enum. It needs to use the new name while keeping every port configured and activated exactly as it is today.

Right now ConfigurePorts iterates over the MADI ports. For each one it calls ConfigureRedundancy with RedundancyScheme.Twin and both flags true, then sets IsActive to true and writes a verbose trace. The shared enums have been renamed across the codebase. Elsewhere the other handlers and card drivers move to NotSupported, Switched, RedundancyRank.Main and the new TdmScheme names. Twin in this dual handler corresponds to the new Mirrored value. I'm doing a straight rename rather than rethinking the scheme, because behaviour should stay identical: every port still gets the same paired redundancy, both flags stay true, and no port is left inactive.

The summary comment names the scheme too, so it has to say Mirrored to avoid drifting. Any other remaining uses of Twin in the project probably still need a sweep. A test should check that after ConfigurePorts every port reports Redundancy as Mirrored and IsActive as true.